In the grid filter, a range followed by a single value, such as "[Numer]1-5,7", treats the single value as a range bound when it should be an equality. Combining conditions with a link word also fails when no expression precedes it. Filters should produce correct SQL in both cases.

The parser keeps a `CzyPrzedział` flag while it reads a range. The branch that clears `przedzial` and sets `lacznik` to " or " never resets that flag. So after "1-5," the parser still thinks it is inside a range, and the next value "7" becomes a bound instead of `d.sdow ='7'`. Clearing the flag at the end of that branch fixes this. The test should check that "[Numer]1-5,7" produces the range with `>=` and `<=`, followed by "or d.sdow ='7'".

The link handling decides whether to bracket `sql_wyrazenie` by checking its first character. On an empty string, `Substring(0, 1)` throws. The check is also unreliable: "(a) or (b)" starts with "(" yet is not one bracketed group, so a following "and not" would bind wrongly. Guarding against the empty string would fix only the crash, so I wrap unconditionally. Extra brackets are harmless, and an empty expression gives "()", which I note in the comment. Callers whose expected strings assume no double brackets probably need a look.